The mail-reading code has piled up redundant statements: variables set twice, values assigned and never read, and casts and conversions that add nothing. This makes it harder to read and review. The wanted result is the same behaviour, including progress reporting and date filtering, with the dead and duplicated pieces gone.

In the date-filter setup, `objfilter` is built as an And `SearchFilterCollection` and then built again right away, so the second construction is dead. I drop it and keep the declaration, which already gives the same And collection. The same kind of leftover shows up elsewhere. Locals such as `strFolderNameWithCommon` and `fres` are written but never read. `objParentFolder` only renames `f_ParentFolder`. Some values are wrapped in `Convert.ToDateTime` even though they are already `DateTime`. Other casts repeat the declared type. I fold or remove each one without changing what the code computes.

The risky spot is the progress percentage. I am removing the `(float)` cast on `m_FolderCompltedCNT / m_Foldercount`. That is only harmless if at least one of these counters is a non-integer type, and I still need to check their declarations. If both are integers, the result stays 0 until every folder is done, and the comment's example of 3 of 7 giving 43 would no longer hold. A test should pin that example at 43, and also check the nullable `Sensitivity` path so it still behaves the same.